On Linux under Mono, clicking Help in the main window does not open the help. The menu shell-opens the compiled help file, and Mono cannot do that. Help should open NavImport.chm from the program folder in the system's CHM viewer, and should keep working on Windows.

HelpToolStripMenuItem_Click passes helpfile straight to Process.Start. On Windows that shell-opens the .chm with its registered handler. Mono cannot shell-open a document, so on Linux the click does nothing useful. The existing test only checks that helpfile points at NavImport.chm next to the assembly and that the file starts with "ITSF". It never clicks the menu, so it would not catch this. I'll check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with helpfile wrapped in double quotes, since the install path may contain spaces. That hands the file to whatever viewer the desktop has registered. Launching a particular viewer directly would tie the app to one program. The Windows branch keeps calling Process.Start(helpfile) as before.

I'll rename the test to match what it now covers. After the existing asserts, it should click the menu item on the UI thread and wait up to 30 with Ui.WaitFor for an xchm process to appear. That assumes the test machine has xchm registered for .chm, which is worth confirming. Then it kills every xchm process so no viewer window is left behind.